The group-name validator builds each error message in a throwaway local variable and then throws it on the next line. That adds noise to a short method. The throws should be written inline, with the messages and exception types unchanged, so the validation logic reads cleanly.

Right now, when the group name is null or trims to empty, the validator looks up the "usersandgroupsmanager.validation.namenotset" text from UsersAndGroups.MSG. It stores that in a local `text` and then throws a ClientMessageException with it. In the length-check catch block, it copies the caught exception's message into a local `message` before rethrowing it as a ClientMessageException. Neither local is used anywhere else. I'll pass each expression straight into the constructor. The same pattern appears in other validators and helpers, which are being tidied the same way, so this file follows along.

This is a pure readability change. The message key, the arguments, the exception type and the order of evaluation all stay the same, and the limit of 100 and the null/whitespace guard are untouched. A test should pin down the behaviour: null or whitespace-only input throws a ClientMessageException with the "namenotset" message, and an overlong name produces a ClientMessageException whose text equals the underlying failure's message.